The main window code in WinDocker has a scattering of redundant parentheses that add noise without changing meaning. Examples are casts like `(button.DataContext) as HubBeacon`, a resource lookup written as `Resources[("HubBeaconSelectedTemplate")]`, a negation wrapped as `!(_beaconManager.AddFavorite(beacon))`, and an assignment whose right-hand side sits in parentheses. They make the code harder to read and trip style analyzers. Please tidy these spots so they read naturally and match the rest of the file. Runtime behaviour must stay exactly the same: template switching, disconnect, mirror and extend connection, and adding favorites.

Several handlers in this window wrap simple expressions in parentheses that do nothing. The disconnect handler and the mirror and extend connection handlers all write `(button.DataContext) as HubBeacon`. The selection handler indexes `Resources[("HubBeaconSelectedTemplate")]`. The favorite checkbox handler tests `!(_beaconManager.AddFavorite(beacon))`. The favorite list template swap assigns `(this.Resources["HubBeaconTemplate"] as DataTemplate)`. None of these groupings changes how the expression parses. Member access and indexing bind tighter than `as`. Unary `!` applied to a method call is unambiguous. An assignment's right side needs no grouping. So the parentheses only add visual clutter.

I'm only removing the parentheses. I'm not rewriting these spots with pattern matching like `is HubBeacon beacon`, even though the null checks that follow hint at it. That would change code shape and scope in handlers that do async work such as `StartDisplayConnectionAsync`, and it goes beyond a cleanup. One case needs care: the comparison `listViewItem.ContentTemplate != Resources["HubBeaconSelectedTemplate"] as DataTemplate`. Here `as` binds tighter than `!=`, so dropping the inner parentheses around the string key is harmless. I will not touch any grouping that actually affects precedence. The outer `(sender as CheckBox).IsChecked` grouping is required and stays. Mixed tab and space indentation in the mirror handler is out of scope, so I leave it.

No other files or call sites need changes, and all identifiers stay as they are. There is nothing new to unit test, since the compiled semantics are identical. A quick manual check is enough. Selecting a ready beacon still swaps templates. Disconnect still unselects both list views. Mirror and extend still start a connection. A failed `AddFavorite` still shows the `FavoritesAddError` message box. A clean build with no new warnings confirms the rest.